The event-name editor for the behavior designer has a private helper named with a misspelling, "RefleshEventNames". That makes the code harder to read and search. It is part of a wider spelling cleanup across the projects. The helper should be spelled "Refresh" with its behavior unchanged.

The editor has a private method, RefleshEventNames, that takes a PropertyValue and fills the combo box suggestions. It is called from two places. The first is the setup path, before comboBoxEventNames.Text is set from propertyValue.StringValue, so the editable combo shows the current value. The second is a later handler that passes this.DataContext cast as PropertyValue. The method is private, so a rename reaches only these call sites in this class. It should change no behavior: the null guard on propertyValue stays, and so does the ordering that fills suggestions before the text is set.

I rename the method and both callers together, the same way the save-dialog action fixes ApplyMessagePropertyeValues. A quick search for "Reflesh" elsewhere, including any XAML or reflection-based reference, still needs a look. No new test is needed beyond confirming the project builds and the editor still lists event names.